The time control breaks in two situations. If a scene runs without a session manager, opening the options screen or restarting a level throws a null reference, because the session singleton is used without a check. Also, when a scripted slow motion runs out, the game always eases back to normal speed, even if the player had picked another speed such as fast-forward. Both cases should work: no crash without a session, and a return to the chosen speed.

`ShowOptionsScreen` calls `SessionManagerInterface.singleton.OptionsShown()` without checking the singleton, and the restart branch passes `singleton.GetCurrentLevel()` straight into the Flurry parameters. Where no session manager exists, both throw. I guard the call and pass null for "level" in the analytics table when the singleton is missing. This matches the same null guard in the transaction panel. I keep the event itself, since losing the wave count and play time just because the level is unknown is worse than logging a null level.

The slow-motion expiry sets `m_DestSpeed = 1` outright and only then clears the SCRIPTED entry in `m_SlomoFactors`. That ignores the player's selected speed. I want to ease toward `GetSpeed()` instead, but that value probably folds in the slomo factors, so the SCRIPTED factor has to go back to 1.0 before I call it. Otherwise the target would still include the expired slowdown. The order of those two statements matters. `m_Easing` and resetting `startTime` to infinity stay as they are, and easing still waits on `m_PauseCounter`. A test should select a non-default speed, start a timed scripted slomo, let it expire, and check that the destination speed is the selected one. Other slomo reasons should still apply. A second test should open the options screen and trigger a restart with no session singleton, and expect no exception.